When a user sorts a settlement summary or other-place check grid by clicking a column header and then acts on the highlighted row, the action uses data from a different record. The action should always use the record the user actually selected, whatever the grid's sort order.

At present, dgvSettlSummary.CurrentRow.Index and dgvOthCheck.CurrentRow.Index are used directly as indexes into dt.Rows of the bound DataTable. The grid index is the row's position in the view. Once the grid is sorted, that position no longer matches the row's position in the table. The code would then pick up the wrong insutype, or the wrong insuplc_admdvs and amounts, and send them onward. To fix this I take the DataRowView from CurrentRow.DataBoundItem, get its Row, and look that row up with dt.Rows.IndexOf. The rest of each method then keeps its existing dt.Rows[index] access unchanged. I could read fields straight from the DataRowView instead, but that would mean rewriting every later access, so I keep the lookup small.

Both methods still throw when CurrentRow is null, as the existing comment on the first one says, and I leave that as it is. The same pattern appears in several other forms, which get the same lookup, except one that reads OthPlcFlag straight from the DataRowView's Row. A test should bind a table, sort the grid by a column so the view order differs from the table order, select a row, and check that the values read match that row.